The application has no startup routine, so it cannot be launched. Starting it should prepare the label texts, load the user's saved settings (labels, export, print, custom colours and others), load the shared ∞ image, run the existing usability check, and then open the main window.

This file has only its using directives and an empty Rodokmen2 namespace, so nothing brings the program up. I am adding a static Rodokmen class with a Main marked [STAThread], because WinForms needs a single-threaded apartment for file dialogs and the clipboard. EnableVisualStyles has to run before any control is created. Popisky.Inicializace comes next, since the saved label settings probably index into the label arrays it builds. After that come the Registry loads for labels, other settings, export, print and custom colours. Static.nekonecno has to be assigned from the resource before any relationship is drawn, because special relationships render the ∞ image.

If Registry.MoznoPouzivat(true, true) returns false, Main returns and no window opens. Otherwise Application.Run starts FormRP. I am keeping this setup in Main rather than in FormRP's constructor. The new tests call Popisky.Inicializace themselves, set Registry values and then construct FormRP directly, so moving startup work into the form would probably interfere with that. Main is hard to unit-test, so the FormRP tests are what pin down behaviour after startup.